Several seat displays in the room are wrong. If "hide identity" is on when the job arrives, the seat still shows the role's text. When a seer checks a werewolf, the seat shows the large werewolf art instead of the small seat icon. A cleared seat keeps the old player's self marker, colour badge and hidden head picture. Seats should only show what belongs to them.

The routine that clears a seat turns off Comp_Offline and Img_trumpet and resets the room master mark. It leaves Comp_IsSelf, the pink, yellow and blue images and the Comp_ImgHeadPic Image alone. A reused seat can therefore still show the previous occupant's self marker or colour, or a disabled head picture. I'll reset those as well: self marker off, pink and yellow off, blue on, head picture Image enabled. Blue seems to be the neutral default, but I should check that against the prefab.

SetJob already skips SetJobImage while SettingManager.IsHideIdentity is set, but it calls SetJobText unconditionally. I'll write an empty string while hidden and keep storing realJob, so HideRole(false) can still restore the role. The werewolf branch uses GetJobSprite where seats elsewhere want the small icon, so it should switch to GetSmallJobSprite. Tests should cover two things. With hide identity on before JOB_DATA_NOTIFY, seat 1 shows neither "平" nor xiaopingMing; toggling it off brings both back. A seer's check shows xiaolangRen, and so does the reconnect path.